When a fitter define lookup misses, the error result is wrong in two ways. Its label is null instead of something meaningful, and its value is a bare string where every other function returns a CyErr. Error handling downstream should see the same shape from this function as from the rest.

The function takes the parameter name from args[0] and looks it up in m_macroDict with TryGetValue. On a hit it returns a StringType item holding the mapped value. On a miss the out variable mapsToValue is left at its default, null, and the code builds the ErrorType item with that null as its label. It then calls SetValue with a plain string, "Could not find fitter define: " plus the name. The comment admits this departs from the other functions, which put a CyErr in the value. Code that expects a CyErr inside an error item probably mishandles this one, and the null label helps no one.

My fix is to label the error item with Option.Text instead of the leftover null. I also wrap the same message text in a new CyErr before passing it to SetValue, and update both comments to match. The hit path stays as it is. A test should look up an undefined name and check three things: the result has ErrorType, its value is a CyErr carrying the exact message, and its label equals Option.Text.